When the ticket list is opened while signed out, or the server otherwise refuses the request, the page should still send the user to sign in and keep rendering, filter included. It should not end up with no list at all. Any previously loaded tickets should stay on screen.

Right now the fetch method builds the request from BucketSize, SkipCount and Sorting. It assigns the result of _ticketService.GetPaginatedAsync straight to TicketList, then clears Fetching and calls StateHasChanged. A refused call probably comes back as null rather than throwing, so TicketList becomes null. The markup likely depends on it and the page stops rendering. The catch block only covers exceptions, and in that case the old list is kept. I want a refusal to behave the same way, so I fall back to the existing TicketList when the service returns null. I chose this over null checks scattered through the rendering, because it keeps the single invariant that TicketList is replaced only by a real response.

The referred-tickets page has the same assignment from GetReferrTicketPaginatedAsync, so it needs the same fallback. A test should sign out, render the ticket list, and check two things: navigation ends at /Login, and the filter text still appears in the markup.